The test lobby's window manager only queues two pop-ups: the change-name prompt at login and the water defence tutorial offer. Other pop-ups the real game shows in the lobby never appear. These are the chest a won match grants, the miner offered for sale, and the active miner's panel. So nothing can check that a won match's chest pops up when the player returns to the match panel, that its chance is used up on the back end, or how these windows queue alongside the existing ones. These pop-ups should be built and queued in the test lobby like the real ones.

The scene builder creates each lobby panel from a list of panel types and collects them into `others`. It then picks out `ChangeNameWindow` and `StartWaterDefenceTutorialWindow` and runs a loop over tuples of window, id, `WindowShowMoment` and priority. The loop gets each window's `IManageableWindow` component and configures it. Only those two windows go into the `WindowManager`'s `managedWindows` list. `GrantRewardChestPanel` and `MinerInfoPanel` are already built as panels, but the manager never queues them. `MinerPopupWindow` is not in the type list, so it does not exist in the scene at all.

The simplest fix is to reuse the loop that already exists rather than wire these windows some other way. I add `MinerPopupWindow` to the type list so it is built with the rest. Then I find the chest panel and the miner pop-up by name, the same way the other two are found. I add three entries to the tuple array. The chest goes under `ShowAtViewMatchPanel`, because it should appear when the player comes back to the match panel after a won match. The miner pop-up and miner info panel go under `ShowAtLogin`. All three get priority 0. Then I add them to `managedWindows`. Routing them through the same component lookup keeps them on the real `WindowManager` queueing path instead of bypassing it.

Two serialized references also need filling, or the windows will probably fail when shown. The miner pop-up needs a `minerPrefab`, just as `MinerInfoPanel` does. I build the "Miner" prefab once and set the same object on both, instead of creating two copies. `GrantRewardChestPanel` expects a `fade` Image. I create a child "fade" object with a `RectTransform` and an `Image` under the panel and assign it. I still need to confirm that it is the only unset field the panel reads when it opens.

On ordering, the existing windows use priorities 1 and 2, and the new ones use 0. I still need to check whether `WindowManager` treats lower or higher numbers as first. That matters because the miner windows share `ShowAtLogin` with the change-name prompt. The new windows must not jump ahead of the change-name prompt in a way that breaks the existing login flow. The miner info panel is also switched active right after setup, with its content hidden, and the lobby's miner button opens it. Being managed must not fight that arrangement.

In another file, the chest panel's `UpdateUserInfo` call now passes true as its third argument as well as its second. I haven't established what that argument loads. I'll only rely on the observable result: after the chest is opened, the back end's chest drop record reads zero won matches.

The tests should pin down the following. The player's data holds a `ChestDrop` of one won match and is reloaded. After that, activating the match panel shows `GrantRewardChestPanel`. Cards appear in the open-chest panel, `ChestDrop` goes back to `{"winMatch":0}`, and a `Consum-Medkit` ends up in the inventory. Closing the open-chest panel removes the chest pop-up. A second test covers a level-11 player. The water defence offer shows first, with the change-name window held back. Declining the offer marks that tutorial as passed and brings up the change-name window, and the offer does not return on the next activation.